Choosing "Elite campaign" from the lobby's PvE list should open the fight-field map on the elite map's chapter. Today there is nothing that pins this down. The normal-map button on that screen should return to the normal map's chapter, the one a later entry remembers. Players expect the elite entry to land on elite content, not on whatever chapter the normal campaign last showed.

Existing tests in this class drive the lobby through helpers like FromThePvEList and Boot.Click, then read the active panel's labels to check what opened. There is coverage for other PvE entries and the training platforms, but none for the elite campaign entry. So nothing guarantees that it switches CurSubSys to ESubSys.FightFieldMapSys and shows the elite chapter rather than the remembered normal one. The routing itself probably needs a look in the lobby and map code to confirm it passes the elite flag through.

The test enters "Elite campaign" with the same step count of 30 the other helpers use. It asserts the subsystem, then reads FightFieldChapterPanel/Label_Name and expects "Elite One". It then clicks Button_Normal and expects "Chapter One". That pins both directions, elite on entry and normal on toggle, so a fix that hardwires elite and breaks the toggle back would fail. The chapter names depend on the test fixture data and may need checking there.